The evaluation monitor base class insists on doing its own reading and writing of the evaluation data through two abstract synchronous methods, and it works only in local time. That suits the registry-backed monitor, but it does not suit a UWP app, where storage is asynchronous and dates are more naturally kept in UTC. I want the base class to handle only the counting of a use, given the stored first-use date, last-use date and count. Each derived monitor should then load and save its data in whatever way its platform needs. There should also be an optional way for a monitor to delete a product's evaluation data.

At present `CountUsage` does everything itself. It calls the abstract `ReadData`, and if nothing is stored it falls back to now, now and a count of zero. It then decides whether this run counts: either the count is zero, or per-day counting is off, or the last use fell on a different date from `DateTime.Now`. If the run counts, it calls `WriteData` with `now` and the new count. Last, it sets `FirstUseDate` and `UsageCount`. A constructor can't await, and these abstract methods have synchronous signatures, so an asynchronous store can't implement them cleanly. I could make the abstract pair async instead, but that would push async into the registry monitor, which doesn't need it. Instead I'll turn the flow inside out. A protected `UpdateMonitor(firstUseDate, lastUseDate, usageCount)` applies the same counting rule, sets the two properties and returns whether the data must be written again. Each derived class owns its reads and writes.

The "today" comparison has to match the kind of the stored date. A Local `lastUseDate` is compared against `DateTime.Today`. Any other kind is treated as UTC and compared against `DateTime.UtcNow.Date`. This is the edge case that most needs checking. When nothing is stored, `RegistryEvaluationMonitor` still passes `DateTime.Now`, which is Local. But I need to look at which kind its `ReadData` gives back when it parses stored values. If those come back Unspecified, the day boundary moves to UTC, which differs from the current behaviour.

`RegistryEvaluationMonitor` will inline the read, default, update and write sequence in its constructor. It writes `FirstUseDate`, now and `UsageCount` only when `UpdateMonitor` returns true. Its `ReadData` and `WriteData` become private. I'll add a virtual no-op `DeleteData(productId)` that monitors able to delete their data can override. Tests should cover these cases. A count of zero becomes one and returns true. A same-day call with per-day counting leaves the count alone and returns false. A different day, or per-day counting turned off, increments the count. `FirstUseDate` is always taken from the argument. A UTC last-use date is judged against the UTC day.